The PVP minion pool no longer compiles: its GetMinion override cannot resolve the monster-info type and the team enum it takes. It should build again as a valid override of the base method. Spawning minions by table index must keep working exactly as it does today.

GetMinion takes a Monster and an NGroup.E_Team.Enum, pulls a NetworkObject from _pool by the info's nTableIndex, and returns null when the pool has none free. The behaviour is fine; the signature is the problem. The short name Monster is probably ambiguous now, because another type with that name is visible. NGroup.E_Team.Enum also does not resolve cleanly from inside namespace PVP. The packet structs that hold stMonster have the same clash, and I am fully qualifying those fields too. I will spell out Share.Standard.NGame.NLogic.NBattleInfo.Monster and write the team type as plain E_Team.Enum, which the NGroup using already covers. I prefer this to a using alias, because it matches the fix in the packet files.

The override still has to match the base declaration exactly, so the base class's parameter types need a look. I am also adding using ExtensionMethods, probably for helpers used elsewhere in this file. The check here is mostly that the project compiles. Beyond that, a test should show GetMinion still returns null when the pool has no free object for a given table index.